Two settings pages each carry their own private helper that clamps a value to a NumericUpDown's range before showing it. One takes a float and the other an int, but the logic is the same. The duplicated helper should live in one shared place so every settings page clamps values the same way.

Today the print-preview page has a private static SetValue(NumericUpDown, float). It casts the float to decimal and clamps it between num.Minimum and num.Maximum. Another settings page has an int version of the same thing. Both pages probably derive from the settings base class that defines a virtual Save(), so that base class is the natural home. I'll add one protected static SetValue there that takes a decimal. I pick decimal rather than float or int because it is NumericUpDown's own value type. With decimal, neither caller loses precision and the clamp needs no inner conversion.

For this page, the four margin calls (MarginLeft, MarginRight, MarginTop, MarginBottom) now need an explicit (decimal) cast. Float doesn't convert to decimal implicitly, and that cast used to happen inside the old helper. The int caller, TimeInterval, converts implicitly, so that page only drops its private copy. Behaviour should stay the same: values below Minimum become Minimum and values above Maximum become Maximum. Any other page that still calls a local SetValue needs a look. A test should pin down that in-range, below-range and above-range margins land on the expected control values.